When a key file's hash doesn't match the footprint but its file version is higher than the recorded one, the version checker reports OlderVersionInstalled. That is backwards: a higher file version means a newer component is present. The check should report NewerVersionInstalled so callers react correctly.

Right now the key-file check in the DriveApplicationBuilder version checker handles a hash mismatch like this. It parses the recorded version from keyFileIdPathColl[key].Item2 and the file's own FileVersion. When both parse and footprintVersion < installedVersion, it returns ComponentInstalledStatus.OlderVersionInstalled. Every other mismatch gets NotInstalled. The comparison is correct, but the status it reports is inverted: the file on disk is ahead of what we recorded. So anything acting on OlderVersionInstalled, probably an upgrade path, would fire for a newer install. I'll keep the condition and the NotInstalled fallback exactly as they are, including when the versions are equal, empty, or unparseable. I'll only change the returned value and the comment that describes it.

The SolbeBex installer's checker has the same logic and the same mistake, in both its doc comment and its return, so it needs the same correction. A test should construct the setup checker with a key file that exists but whose hash doesn't match, recorded as 0.9.0.0 while the file's actual version is 1.0.0.0. It should then assert NewerVersionInstalled.